The cycle-time test on the axis coordinate (UseUpAxCoordCh and UseDownAxCoordCh) counts too many cycles. With the rising mode, an event fires when the axis rises past the upper threshold, but also when it later dips below the lower threshold and climbs back over it. So one pass through the band can count twice. The falling mode has the mirror problem. Only the intended edge direction, past the far side of the hysteresis band, should count. The return crossing should just re-arm the detector, so measured cycle times are right.

Today both cases treat _hysteresis_level as a single armed threshold. Any crossing in the mode's direction fires Event(), and then the threshold flips to the other side of _start_ax_level. In the rising case, after the event at level plus hysteresis, the threshold becomes level minus hysteresis. The axis then has to drop below it and rise past it again. That second rise also satisfies the "_prevAxCoord below, axcoord at or above" test, so Event() runs at the lower threshold too. The effect is that the rising mode fires on rising crossings of both thresholds, instead of once per cycle at the upper one.

I split the state by which side the threshold is on. In UseUpAxCoordCh, when _hysteresis_level is at or above _start_ax_level, the detector is armed. A rising crossing fires the event and moves the threshold down. When the threshold is below, no event can fire, and a reading below it simply moves the threshold back up to re-arm. Re-arming only needs axcoord to be below the threshold, not a crossing, so a first reading already under the lower threshold re-arms at once. UseDownAxCoordCh mirrors this: the armed state is a threshold at or below the level, and a reading above the upper threshold re-arms it. I considered only tightening the edge condition, but the code needs to know which threshold is the firing one, and the side of _start_ax_level already encodes that. With zero hysteresis, the threshold equals the level, so each mode stays permanently armed and fires on every crossing in its direction.

_prevAxCoord keeps updating on every changed reading. Whatever seeds the initial _hysteresis_level still needs a look, because with this logic a seed on the lower side makes the rising mode wait for a re-arm before the first event. A test should feed the rising mode, with level 10 and hysteresis 0.5, a sequence such as 11, 9, 10.2, 11. It should assert exactly two events, with none at the 10.2 reading. A mirrored sequence should do the same for the falling mode.